On non-Windows platforms, the helpers that create the singleton mutex, the per-client mutex and the service message-exchange event cannot be used. Each one builds an access-control list naming Windows accounts ("Users", "CREATOR OWNER" and so on), and those names cannot be resolved outside Windows NT. The IPC layer already handles non-Windows hosts for its transport. These named kernel objects should be created there too, with the platform's default access. Behaviour on Windows must stay as it is.

Today CreateSingletonMutex, the client mutex factory and the service message-exchange event factory all do the same thing. Each builds a MutexSecurity or EventWaitHandleSecurity, adds access rules for account names such as "Users" and "CREATOR OWNER", and creates the named object with that security. On a non-NT platform, translating those account names has nothing to map onto. Probably the security-based constructors are unsupported there as well. So the code fails before any object exists. The class already has a platform check for the transport, NamedPipesAvailable, based on Environment.OSVersion.Platform == PlatformID.Win32NT, and falls back to a loopback port when it is false.

I'll add a sibling flag, WindowsAccountsAvailable, with the same condition. I'll give it a doc comment that explains the reason: the account names cannot be mapped elsewhere. I won't reuse NamedPipesAvailable, because the two concerns only happen to share a condition today, and tying ACLs to pipe availability would be misleading. In the two client-ID factories, right after the argument validation and mutex-ID formatting, and at the very start of CreateSingletonMutex, I return a plain named object when the flag is false. That means new Mutex(false, id), or new EventWaitHandle(false, EventResetMode.AutoReset, id) for the event. The initial-ownership and reset-mode values have to match what the Windows path passes, so callers see the same semantics. That needs a look at the existing constructor calls further down. The argument checks stay ahead of the early return, so empty templates still throw ArgumentException on every platform.

On the fallback path I don't build any security object, and there is no access customisation at all. The Windows path stays untouched. A test should run on a non-Windows runtime and check that all three factories return usable named handles, with no exception. Creating the same name twice should refer to the same object, as far as the runtime supports named objects there. The existing ArgumentException checks should still fire before the platform branch.